A table cell today only records where it sits in the grid and how it is split across pages. It cannot hold text or a page element, measure its height, or take its padding, border and text style from the table's resolved styles. Cells need to carry their content, size themselves, and draw correctly.

The TableCell class tracks its head slot (headX, headY, -1 while unplaced), its spans, and the split state the table layout sets while rows break over pages. It does not hold the cell's text or element, so row heights cannot come from the cell's own content. I will make TableCell partial. A second file will hold the content, sizing, border and drawing: text laid out into Lines, RequiredHeight, SplittedHeight, and a Style taken from the table's CellStyles at the head slot.

I add these to the existing class as a partial part, not as a new cell type, because the grid and the split logic already pass TableCell around. The class summary needs extending to say that a cell holds text or an element, that its look comes from CellStyles at the head slot, and that coordinates run from the cursor. The style lookup depends on the head slot being placed first. Tests should pin down the height of a padded text cell and a split that resumes from StartLine.